The rule tests for combat are too weak. The tower test only checks that a bear placed on the tower's tile has lost some HP after a while. It passes even if something else damaged the bear, or if the tower shot a different target. It does not confirm that the shot was aimed at an enemy on the tower's own tile.

No test yet checks that each player unit class actually engages enemies through its own class behaviour. We want coverage that tells a real tower shot, and each class's real combat action, apart from incidental damage.

Right now TowerShootsAnEnemyThatComesOntoItsTile readies a Tower and moves a neutral bear to a nearby point. It turns off the bear's NavMeshAgent, runs 200 frames, and then asserts that the bear is gone or has lost at least 50 HP. That proves only that something hurt the bear. It does not prove the damage came from the tower, that the tower picked an enemy, or that the target was on its tile. The fixed 50-HP threshold also ties the test to a particular damage number.

I want the test to watch the shot itself. ReadyBuilding returns the BuildingStatusScript, so I'll keep it as `tower`. Then I step one frame at a time, for at most 200 frames, and scan the scene's "Abilities" object for an AbilityScript whose abilityName is "Tower Shot" and whose caster is the tower's GameObject. When one shows up, I take its target's UnitStatusScript and record that unit's HP at that moment. After that I assert three things: a shot happened, the target's faction differs from the tower's, and both share the same currentTile. Finally I run 60 more frames and check that the target died or now has less HP than when it was shot. Comparing against the recorded HP removes the magic 50.

The second test spawns one unit of each class (Guard, Knight, Marksman, Specialist, Healer, Mage) at the same point near the wolves and runs 900 frames. A class counts as having acted once an AbilityScript cast by that unit turns up. Some abilities are probably parented under the scene's Abilities object and others under the unit itself, so I check both places. The Healer is a special case, since it may never cast an offensive ability. For it, an action of "healing" or "fighting" also counts. Units can die during the run, so I skip null entries. Abilities may share their parent with other children, so I null-check the component.

For the final assertion I compare the class list against itself filtered by `acted.Contains`. That needs System.Linq. A failure then shows exactly which classes never acted, instead of a bare false. The spawn position and the frame budget are guesses about how the scene is laid out. If the wolves sit elsewhere, both will probably need tuning.